The edit-window test class holds one test that checks a data profile's property notifications rather than a window model. It pins the exact sequence of PropertyChanged names and the composed list text. That is incidental detail which makes the suite brittle. The class should cover only the import, schema and view layout window models, and its summary should say so.

EditWindowTests describes itself as covering the models behind the import, schema, view layout and data profile windows. The data profile part is DataProfileRaisesItsListTextWithTheNameAndExtensions. That test sets Name, FileExtensions and FirstRowHeader on a DataProfile. It then asserts the exact ordered list "Name", "DisplayNameFile", "FileExtensions", "DisplayNameFile", "FirstRowHeader", and that DisplayNameFile reads "Comma (csv, txt)". This pins notification order and the formatting of a derived string, not any behaviour a window depends on. Any harmless reordering or formatting tweak in DataProfile would break it. I am dropping the test rather than loosening it, in line with the other test files, where assertions on incidental details such as a rule's ToString text are also being removed.

With the test gone, nothing in the file uses List, so the System.Collections.Generic using goes too. The class summary should name only the import, schema and view layout windows. The remaining tests, such as the view-columns move enabling "save", stay as they are. Whether DataProfile's notifications need coverage somewhere else is worth a separate look.